The tenant-side data provider has no way for the REST API to list the functions a DCF phone's keys can take in a given culture. It also cannot issue a new terminal id and secure-mode PIN for an existing device, or run a device action by MAC address. The portal needs these operations.

The tenant DCF data provider interface already covers provisioning emulation, resetting DCF credentials and the hardphone OpenVPN action. The implementing class already reaches through DcfFacade for device calls such as PutDcfDevice. What is missing are three operations the portal's service layer wants. First, the phone key functions for a phone id and culture. Second, creating a fresh terminal id and secure-mode PIN for an existing MAC. Third, putting an action onto a device. I am declaring them on the interface so the implementation and the controllers can depend on them. The user-side provider gets a matching GetPhoneKeyFunctions too.

The implementations should stay thin wrappers. Key functions pass straight through DcfFacade. Terminal-id creation calls the DLS admin facade's CreateNewTerminalIdForExistingDevice and then re-reads the device with GetDcfDeviceInfo. That way the caller sees the new state as a DcfDeviceInfo. The action goes through PutDcfDeviceAction and converts the result the same way. tenantId is passed along even where the implementation ignores it, which keeps the signatures uniform with the controller's tenant context.

The interface uses fully qualified collection types, which probably means the file lacks a System.Collections.Generic using. That is worth a check. Any other implementers or test doubles of this interface also need the three members, which still needs a look. Tests should pin down two things. The returned device info should reflect the post-action state. The unknown-MAC error path also needs a check.